In QualitySettingsPanel, the loop that builds a button for each quality level uses two temporaries with meaningless names, text and text2, to filter levels named "user …" and to build their label keys. The loop should read clearly, and the panel's behaviour must not change.

The loop over QualitySettings.names copies each name into text, lowercases that into text2, and skips any entry whose lowercase form does not start with "user ". It then builds the localization key by adding "#_Quality_" to text2 with its first five characters removed. text is used only to produce text2, so the extra variable adds nothing. text2 says nothing about what it holds.

I'll merge the two into one variable, lowerName, holding names[i].ToLower(), and use it in both the prefix check and the key building. That keeps the same ToLower call, the same "user " test and the same Remove(0, 5), so the filtering and the keys stay the same. Case-insensitive matching of "User …" names still works, and the key stays lowercase. Nothing else in the file refers to text or text2 as far as I can tell, so no other changes follow. A test, if one is wanted, should check that only "user "-prefixed levels get buttons and that each button gets the same index and key as before.